The delay-inquiry screen has no way to see an order's photos, although the order-progress screen can open them from its right-click menu. Staff handling a delayed order should be able to pull up that order's pictures directly, in the same picture window.

In frmSPro, cmnuViewPic_Click opens the picture window inline. It closes any open g_frmPicture when blnfrmPicture is set, and it sets the shared frmPicture.MID from the current row's ID. It then builds a new frmPicture under g_frmMain, shows it, sets the flag and calls ShowChildform. frmDelayAsk now needs the same behaviour from its own button, for its own MID. Copying those seven lines again would mean two copies of the close-and-reopen handling of the global flag and form, and they could drift apart.

I'll move the sequence into a public ShowOrderPicture(intMID) in modGlobalFunction. cmnuViewPic_Click keeps its current-row Nothing check and passes the row's ID. frmDelayAsk calls the routine only when MID > 0, so a form with no order loaded opens nothing. A check should confirm that opening pictures twice in a row from either form still replaces the window rather than stacking a second copy.